The English 4-inch MRP print of a quotation gets the 0% GST line wrong. When an interstate (IGST) quotation has no zero-rate items, the bill still prints an "IGST : 0%" line. When a quotation does have zero-rate items, the 0% line depends only on whether the IGST 0% taxable value is zero, not on whether the bill is interstate. The 0% line should follow the bill's IGST tick: on an IGST bill it prints only when zero-rate items exist. A test should cover this.

In the quotation print routine, the 0% block prints "IGST : 0%" whenever igstTaxable0 is zero. That is backwards: an interstate quote with no zero-rate items prints an IGST 0% line with zero amounts. It falls to the SALES 0% branch only when there is CGST taxable value. Every CGST/SGST row has an IGST rate of 0 and every IGST row a CGST rate of 0, so the rate columns alone cannot tell which bucket a row belongs to. The reliable signal is the bill's IGST_Check. The IGST branch should therefore require IGST_Check.Checked and a non-zero igstTaxable0. The SALES branch should require the tick to be unchecked and a non-zero cgstTaxable0. Gating on the tick avoids inferring the bill type from the bucket values.

For the test I follow the existing pattern in this class. It builds a quotation with QuotationRound_tbl totigst set and two IGST lines in QuotationDetails_tbl. The first run uses rates 18 and 18, the second 18 and 0. It shows Report.QuotationDetails and measures InkBottom of PrintEnglish4InchMrp. The zero-rate version must reach lower on the page, which proves the 0% line appears only when it should. That comparison only holds if the GST table prints at all, which needs GstSetting_tbl 'Sales' gstprint set to True. The previous test already saves, sets and restores that setting inline. Rather than copy it, I pull it into a static WithGstPrinted(Action) helper that restores the setting in a finally block, and both tests use it.

One limit: the comparison assumes each printed line adds height. The intrastate SALES path is not exercised by this test and probably deserves its own check.